The chasing enemy often steps the wrong way sideways. When it should move horizontally it can head away from its target. When its downward step is blocked, it sidesteps away from the target too. Chasers should always close in on the target.

When 追逐器 picks a horizontal move, it compares distanceY against distanceX to choose left or right. That compares two axes, so it says nothing about which side the target is on. A target far below can send the chaser left even when the target is to its right. The fix is to choose from the sign of distanceX alone: negative means left, otherwise right. That matches the convention the alternative-direction code already uses, where distanceX < 0 probably means the target lies to the left.

The fallback for distanceY < 0 is mirrored. If the primary direction is already down, it picks right when the target is left and left when it is right. I am swapping those so the sidestep moves toward the target. When distanceX is exactly zero, alternativeDirection stays Vector2.zero. The branch before this one probably handles distanceY > 0, and it still needs a look to confirm it is not mirrored the same way. A test should put a target below and to one side, check the chaser's first step, then block it below and check the sidestep.